When another player in a room invites someone sitting in the lobby channel, the invitation pops up, but accepting it does not reliably seat the invitee at that table. The invite is built with the room id in the slot meant for the channel id. Accepting an invite should put the user at the inviter's table, and the user's channel should stay as it was.

In LobbyChannelUserListUI, the handler for an incoming invite passes msg.RoomId twice to the popup setup call. It goes once in the room-id slot and again as the last argument, which should be the channel id. So when the user presses accept in PopupInviteGame, the join request probably carries the room id as the channel. It then fails, or targets the wrong channel, unless the two numbers happen to match. The fix is to pass msg.ChannelId in that last position. I'd rather correct the one argument than work around it on the accept side or the server side, because the message already carries the right field.

A test in LobbyTests should cover the whole flow. Another client creates a Tienlen room with a 5000 stake and invites Guest1 by CydazoId. The popup text should read "Guest2 mời bạn vào phòng cược 5,000". Calling PopupInviteGame.OnBtnAccept should load the Tienlen scene, the single table should then have two seated players, and the user's Location should still equal Channel. That last check catches a wrong channel id.